Tests can start the game only on a brand-new, empty save folder. We want to check that saved account, progress and options survive a relaunch. For that, a test needs to simulate an app restart that rebuilds the engine and game state but keeps the existing player prefs and Play Games store on disk.

Today World.Reset resets EngineHost, sets the frame time and clears game statics. It then always makes a new temp folder under "game-tests" named with a fresh Guid. It points UNITY_PLAYERPREFS_DIR there and PLAYGAMES_STORE_DIR at its "playgames" subfolder, and reloads PlayerPrefs. Because the folder choice is built into Reset, there is no way to bring the world back up on the files a previous launch wrote. Persistence tests therefore cannot observe anything after a relaunch.

I'll move the whole body into a private Launch that takes the prefs folder. Reset passes a new Guid folder, as it does now. A new Restart passes the current PrefsFolder, so statics and engine objects are rebuilt while the saved files stay. I prefer this to a flag on Reset because it keeps one code path for rebuilding. Restart assumes Reset has already run, since PrefsFolder must be set first; that is worth noting in the doc comment. A test should save state, call Restart, and check that PlayerPrefs still return the saved values.